When manuf.txt is missing or cannot be read, or the vendor lookup fails partway, the grid's source column goes blank and the MAC address is lost. In that case the column should still show the plain MAC address, just as it does when no vendor line matches.

Today getOUIName wraps the whole lookup in a try with a bare catch that sets strResult to string.Empty. So any exception, whether the file can't be opened or a MAC is shorter than 15 characters in the IeeeRegi branch where Substring(0, 15) throws, turns the source column blank. The summary even lists the empty string as a normal result for an unreadable file. The no-match path already falls back to strSourceMAC, so the failure path is the odd one out.

The simplest fix is to have the catch assign strSourceMAC instead of an empty string. Both "file unreadable" and "MAC too short" then degrade to showing the address. I'll update the summary and the inline comment next to the Substring call so they describe the MAC fallback. The IeeeRegi case where both the 15- and 11-character searches miss still yields empty, and that still needs a look on its own. Callers that treat an empty result as "no data" probably need checking too. A test should cover a missing manuf.txt and a short MAC on an IeeeRegi line, and expect the original MAC back in both.